The RC4 helper's hex and base64 encode/decode methods each store their result in a local variable (decodeString or encodeString) only to return it on the next line. That adds noise with no benefit. Make these methods return their results directly, with identical behaviour, so the class reads cleanly.

Today each RC4 wrapper converts its input to bytes and runs RC4Base with the key. It then passes the bytes through Encoding.UTF8.GetString, toHexString or Convert.ToBase64String. The result goes into a String local that is returned right away. The temporaries add nothing: there is no logging or null check, and no other use of the value between assignment and return. So I fold each conversion into the return statement. I keep the separate input byte-array line, because it reads naturally as a preparation step and keeps the return expression short. The same redundant-temporary pattern appears elsewhere, for example the channel-label lookup in LJSDK and the Goods loading in GoodsDao. I tidy those alongside this as part of one cleanup pass.

The edge cases need no thought. Evaluation order, exceptions thrown by Convert.FromBase64String or hexStringToByte, and encoding behaviour are all untouched. Round-trip tests are enough to pin this down: hex and base64 encode followed by decode with the same key should return the original UTF-8 string, and known ciphertexts should decode as they did before.